In the castle selection list, scrolling breaks things once the player owns more towns than fit on the first row. Pressing an icon, or its disabled sensor, on a scrolled row returns the town from the first row instead of the town actually shown. The selection-highlight pass can also read past the end of the data list or the button array when scrolled. Pressing any visible icon should give the matching town at every scroll position, and highlighting should never read past the data or the buttons.

At the moment GetPressedDetailData and GetPressedDetailDataForDisable walk m_ButtonIconArray and, on a match, return m_DataList[i]. The button index is never moved by the scroll position, so past the first row every press resolves to the wrong town. The highlight routine does compute currentloopcell from GetCurrentLoopNum() times CELLMAXPERLINE_ICON. But it loops over m_CurrentTownNum, not over the buttons, and reads m_DataList[i + currentloopcell]. Once scrolled, that index can run past m_DataList.Count. The loop also goes past the button array whenever the town count is larger than the number of buttons.

The fix is to use the same offset everywhere the highlight code already uses it. In both press lookups I compute offset = GetCurrentLoopNum() * CELLMAXPERLINE_ICON. The guard becomes m_DataList.Count > offset + i, and the lookup returns m_DataList[offset + i]. The highlight loop instead runs over the button array, stopping at m_ButtonIconArray.Length or when i + currentloopcell reaches m_DataList.Count, whichever comes first. I prefer this to clamping m_CurrentTownNum. The buttons are what is on screen, and m_DataList is what can be indexed, so bounding by both covers a partly filled last row too.

Buttons past the end of the data on the last row simply match nothing, and the press functions fall through to whatever they already return afterwards. A test should scroll to a later row and check that pressing button i returns m_DataList[offset + i] for both the normal icon and its disable sensor. It should also check that a last row with fewer towns than buttons highlights without indexing out of range. The other callers of GetCurrentLoopNum probably still need a look, to confirm they agree on the offset.